This custom-drawn control in NewPCLink.General slowly leaks GDI handles. Every repaint creates brushes, pens and graphics paths that are never released, so a long-running session eventually runs short of GDI resources. It also flickers on repaint, because the background is erased before the custom painting covers it. Repaints should release everything they allocate and should no longer flicker.

Right now the paint path allocates GDI+ objects and walks away from them. The white background brush `td` is used for `FillRectangle` and never disposed. The rounded-fill routine passes a fresh `SolidBrush(this.backColor)` straight into `FillPath`, and its `GraphicsPath gp` stays open. The border routine creates a `Pen` and an unused `GraphicsPath gp`. It also hands `DrawPath` the path that `DrawRoundRect` returns without ever freeing it. These objects wrap native handles, and the finalizer frees them only at some later point, so frequent repaints add up. I'll dispose `td` right after the fill. I'll wrap the inline brush and the `DrawRoundRect` result in `using` blocks, and dispose `pen` and both `gp` objects at the end of their methods. I won't try to restructure `gp` or remove the unused one, because disposing it is the smallest correct fix.

For the flicker, `WndProc` ends by always calling `base.WndProc`, so `WM_ERASEBKGND` reaches the default handler and clears the surface before our own painting. I'll skip the base call for that one message only. I need to check that a `WM_ERASEBKGND` constant exists in this class; it probably needs declaring. One edge case is that we now rely entirely on our own fill to cover the client area. `FillRectangle` over `Width` and `Height` handles that. A test should repeatedly invalidate the control and confirm that the process GDI object count stays flat.